The test helper that answers message boxes only clicks a button whose text exactly matches one given answer. A test that meets boxes with different buttons, some offering Cancel and some only OK, needs to state preferred answers in order, and must not hang on an unexpected box.

Today Answering starts a timer that looks through the open forms for one whose type is named MessageBoxForm. It clicks the first Button whose Text equals the answer string and sets answered. If the box offers no button with that exact text, nothing is clicked. The modal box stays open and the action never returns. The installer dialog tests probably run into this. A dialog's accept path can bring up boxes with different button sets, so no single answer fits every box.

I'll let the answer hold alternatives separated by '|', as in "Cancel|OK". The outer loop runs over the choices in the order given, and the inner loop over the box's controls. That way the first choice the box actually offers wins, whatever order the buttons sit in. An answer with no '|' splits into one choice and works as before, so existing callers are unaffected. The doc comment needs to say this. A test should check two cases: a box with both buttons answered "Cancel|OK" gets Cancel, and an OK-only box gets OK.